When syncing BioStar leave to Lanvatia, only two consecutive leave days of an employee merge into one row. A run of three days, such as the 6th to the 8th, does not come out as one leave from the 6th to the 8th. Any run of consecutive days should form one leave.

The merge loop compares row iIndex with row k for the same sUserID. It checks whether row k falls on the day after the date parsed from row iIndex's LoggedTime. On a match it removes row k and then sets iIndex = k and increments k. After RemoveAt(k), index k already holds the next row. So iIndex now points past the merged row, and k++ skips a row entirely. A third consecutive day is therefore never compared against the range that already runs 6th to 7th.

I keep iIndex on the anchor row and leave k unchanged after the removal, so the shifted row is checked next. I take the comparison date from endDate rather than the anchor's own LoggedTime. endDate probably holds the last day merged so far, and that needs confirming. Then each further day is compared against the end of the growing range. A test should sync leave on the 6th, 7th and 8th plus a different result on the 9th. It should expect "2024-05-06 2024-05-08" and "2024-05-09 2024-05-09", with no rows left unsynced.